On the data retention edit screen, the policy document "View" link opens the documentation manager under the general data retention folder type. As a result, policy documents get filed together with other data retention documentation. Policy documents should live in their own documentation category, so that managing them from this link shows and attaches only policy documents for the record.

The control builds an onclick for hlPolicyDocument that opens UC_DocumentationManageList. The RelatedID is the current record's iID, and FoldTypeID is (int)PublicData.FoldType.DataRetention. The same link is built in two places: once in the earlier branch, where documents are attached by RelatedID, and once later for a loaded record. Because both use the generic DataRetention fold type, anything uploaded through the policy document link is indistinguishable from other data retention documentation tied to the same ID. I want a dedicated fold type, DataRetentionPolicyDocument, on PublicData.FoldType. It has to be defined there, and it probably needs a matching row wherever fold types are stored or looked up.

Both call sites must change together. If they don't, new and loaded records would disagree about where policy documents live. The title and the other query parameters stay the same. Existing policy documents already saved under DataRetention will no longer show through this link, so a data move probably needs a look. A test should check that the generated onclick carries the new enum's integer value in both the new-record path and the loaded-record path.